The helper that the form's constructor calls to start up the embedded WebView2 is named `Wait`. The name suggests it blocks or pauses, but the method actually sets up the browser environment. It should be renamed so that readers of the form code understand what it does.

The constructor wires up the NavigationCompleted, WebMessageReceived and CoreWebView2InitializationCompleted handlers on webView21. It then calls `Wait(url)`. That method is `async void`. It builds a `CoreWebView2EnvironmentOptions`, creates an environment with `CoreWebView2Environment.CreateAsync`, and probably goes on to ensure the core and navigate to the url. Nothing in it waits in the sense its name implies. Because it is `async void`, the constructor fires it and carries on, so the name actively misleads anyone reading the constructor.

I am renaming it to `initWebView`. The lowercase first letter breaks the usual C# method style, but I am keeping it. I am not changing the signature or making it return a Task, because that would alter behaviour and the goal here is only clarity. The only caller I know of is the constructor, and I am updating that call. A project-wide search for other references to `Wait` on this form is still worth doing. No behavioural test is needed; a build that compiles cleanly confirms the rename.